The cached line-handler dictionary in the formulas class gets corrupted or throws when a handler's finalizer removes its entry on the finalizer thread while the UI thread is iterating, clearing or adding entries. This can happen, for example, when the worksheet changes or a formula asks for a handler. Access to that cache needs to be serialized so it stays consistent and never throws, whichever thread touches it.

Today `_handlers` is a plain dictionary keyed by `(string)liste`. It is touched from three places. The reset path unsubscribes every cached handler and calls `_handlers.Clear()`. `Handler` does `TryGetValue` and inserts a new handler when none is found. `HandlerLignesHandlersChanged` unsubscribes a handler and removes its entry with `(string)h.Liste`. The last one can run from a handler's finalizer, so it runs on the finalizer thread, concurrently with the first two. A dictionary is not safe under concurrent mutation. A removal during the `foreach` over `_handlers.Values` can throw or leave the dictionary in an inconsistent state, and so can a removal between `TryGetValue` and the insert.

I'll take a lock on `_handlers` around all three. The reset's foreach and Clear go under one lock, so the unsubscribe-then-clear step is atomic. The whole lookup-or-create block in `Handler` goes under the lock too. A concurrent collection is not enough, because the reset has to be atomic as a whole and the lookup and insert must not interleave with a removal. In `HandlerLignesHandlersChanged`, only the Remove needs the lock; the unsubscribe can stay outside it. The finalizer thread only blocks briefly, but I should check that nothing inside the lock waits on finalization or calls back into this class. The sub-lines formulas class has the same cache shape and needs the same treatment. A test should probably run a conversion with a view still following the client, and assert that it ends without exceptions.